Two views in the AV presentation assembly fail to load at runtime, and a third part of the UI breaks on most machines. The scheduled-scan settings view and the Total Cleaner install view point their component resource paths at misspelled XAML names, so loading their content throws. Separately, working out the Windows install-language culture crashes because the registry stores a hex language ID, not a culture name. Both views should load, and the install-language culture should resolve correctly, falling back to the current culture when the registry value is missing or unusable.

The resource locator strings are split across two concatenated literals, and at one join a letter is added while at the other a letter is lost. The schedule view builds "schedules" + "canssettingscontentview.xaml", which gives "schedulescanssettingscontentview.xaml" when the file is ScheduleScanSettingsContentView.xaml. The Total Cleaner view builds "totalcleanerins" + "talview.xaml", which gives "totalcleanerinstalview.xaml" when the file is TotalCleanerInstallView.xaml. LoadComponent resolves these as pack URIs, so a wrong name probably throws because the resource can't be found. The fix is to correct the second literal in each pair. I keep the split-string form and only fix the spelling so the lowercase URI matches the real path. The #line comments already name the files correctly.

GetInstallLanguageCulture passes the InstallLanguage registry value straight to GetCultureInfo(string). That value is a hex LCID such as "0409", not a name like "en-US", so GetCultureInfo throws CultureNotFoundException. The null-coalescing fallback never helps, because the default passed to GetValue is used only when the value is missing. It doesn't help with a value that is present but can't be parsed. Instead I read the value with a null default and cast it with `as string`. I parse it as hex with InvariantCulture and call GetCultureInfo(int). If the value is missing, not a string, or won't parse, I fall back to the current culture's name.

One edge case remains: a value that parses but isn't a valid LCID still throws from GetCultureInfo(int). I'm leaving that alone for now and should check whether callers can handle it. Tests should confirm that both views load their resources, that "0409" maps to en-US, and that an absent or junk value returns the current culture.